Radio-mode check controls that share a parent can end up with the same Name, for example when created at runtime without one. The radio group then leaves those siblings out, so checking one may not uncheck the others. Every radio sibling except the control itself should be grouped.

CollectRadioGroup walks Parent.Controls and keeps each iosoCheckCtl whose CheckMode is CheckModes.Radio. It is meant to exclude only the calling control, but it checks `ctl.Name != Name`. Any sibling that shares this control's Name is therefore dropped as if it were the control itself. Controls added dynamically often all have an empty Name, and in that case every such sibling is missing from the group. I want to exclude by identity with ReferenceEquals(ctl, this), which is exactly the intent. Comparing names more carefully, such as ignoring empty ones, would still break for duplicate non-empty names. The early return of an empty list when Parent or Parent.Controls is null stays the same. The summary comment also needs updating, since it currently says the Name-based skip is deliberate.

A test should put three radio-mode controls with identical (including empty) Names under one parent. It should check that CollectRadioGroup on one of them returns the other two and never itself. Non-radio controls and controls of other types should still be left out.